Two dialog forms build the same OK/Cancel button strip by hand. One is the generic object editor form in Xceed.Chart.Utilities and the other lives in Xceed.Chart.Standard. Each copy has the same panel docked at the bottom, the same button text, sizes and anchors, the same accept/cancel wiring, and the same centered, not-in-taskbar window settings. These copies can drift apart whenever one is tweaked and the other is forgotten. I want a single shared place that gives a dialog its OK and Cancel buttons, so that both forms keep looking and behaving exactly as they do now.

Right now the ObjectForm constructor returns early in one case. Otherwise it creates a Panel docked to the bottom with a height of 36. On it sit an OK button with DialogResult.OK and a Click handler of OnOkClick, and a Cancel button with DialogResult.Cancel. Both buttons are anchored top-right, sized 75 by 23, and placed at the panel width minus 170 and minus 85. The constructor then sets AcceptButton and CancelButton, makes the form a SizableToolWindow, centers it on its parent and hides it from the taskbar. The form in Xceed.Chart.Standard repeats all of this nearly line for line after its own `bTopLevel` check. The only difference is that it leaves the border style alone.

I will put the shared work into an internal static helper on ObjectForm, named AddOkCancelButtons, which takes the target Form and an EventHandler for OK. Passing the handler in keeps each form's own OnOkClick logic in its own class. An alternative would be to move the behaviour into a base class, but the Standard form may not derive from ObjectForm, and that relationship still needs a check. A static helper avoids touching the class hierarchy. StartPosition and ShowInTaskbar move into the helper because both forms set them to the same values. FormBorderStyle stays in ObjectForm because only ObjectForm sets it. Making the helper internal keeps it out of the public API while both callers in the assembly can still reach it.

There are a few details to watch. The button X positions are computed from `buttonPanel.Width` before the panel is docked into the form. That width is the panel's default, not the form's width, and the code relies on the Right anchor from there. This is odd, but moving the code into the helper changes nothing about it because the order stays the same. The order in which controls are added also stays the same, so dock layout is unaffected. The early return paths in both constructors still skip the buttons entirely.

The Standard form's constructor then shrinks to a single call to the helper. A test should open each dialog in its top-level mode and confirm several things. Each should have exactly one bottom panel with OK and Cancel, and AcceptButton and CancelButton should be set. Clicking OK should run that form's own OnOkClick. Both dialogs should be centered on the parent and absent from the taskbar. Finally, ObjectForm should still have its sizable tool-window border.